When an overclock profile is selected, only its index is saved to the registry. The profile file name passed in is dropped, so the stored name keeps an old value and no longer matches the index. Saving a profile should record both the index and the file name together.

Right now SetProfileIndexForOverclock receives both newProfileIndex and newProfileFileName, and its doc comment says plainly that only the index is written. In the registry write routine, the code sets STR_KEYNAME_OVERCLOCK_PROFILE_INDEX as a DWord from profileIndex and stops there. Nothing writes profileFileName, so whatever name was stored earlier stays and can point to a different profile than the index. The STR_KEYNAME_OVERCLOCK_PROFILE_NAME key constant already exists, so the simplest fix is to write profileFileName under that key as a String, on the same target_subKey and inside the same try block, right after the index. Any failure then falls into the existing catch just as the index write does.

I also change the summary comment so it says both values are written. A null profileFileName probably makes SetValue throw, which the catch would absorb after the index is already saved. I should check whether callers ever pass null. A test should set a new index and name, then read both values back and confirm the name is updated and not left stale.